The menu test for the stage-five rating prompt spells out by hand how to beat a foe: hit it with overwhelming damage, then run a few frames. The battle tests already do the same thing in their own private helper. Both test classes should share one way of beating a foe, so the two copies cannot drift apart.

The test ReachingStageFiveAsksForARatingAndRateNowOpensTheStoreOnce reloads the save at stage 4. It then loops three times, calling Find<Enemy>().Hit(new BasicStats(0, 100000, 0)) followed by PlayerLoop.Run(3). The battle tests carry a private static KillFoe that does exactly this through the Foe property. Foe is already defined on the SceneTest base as Find<Enemy>(), so the two versions are the same behaviour written twice.

I'll move KillFoe up into SceneTest as a protected static method, with a short doc comment. I'll drop the private copy from the battle tests and make the menu loop a one-line call. A shared base helper fits better than another copy, because every scene test already inherits from SceneTest and uses Foe. No assertions change: the test should still find iCurrentStage at 5 and the RatePanel shown after the extra PlayerLoop.Run(1).